The week scheduler's schedule item view no longer fits the reworked data layer. Courses now come from the shared service cache, subjects carry a Name, and the schedule item view model exposes its own course id and the week scheduler's commands under new names. The view should work against that model again. Subjects should show their name in the editor. Delete, copy and paste should keep working from an item's context menu. Enter and closing the edit popup should save the edit. "Go to course" should open the item's own course, and should not appear for an item that has no course.

Today this view still talks to the old shapes. The subject display handler reads Subject.Text. The week scheduler commands are reached through OriginalDataContext.Parent as DeleteCommand, CopyCommand, PasteCommand and PasteOnlyWithCaptionCommand. Closing the edit popup runs EditingCommand. "Go to course" takes MainWindowViewModel.Instance, searches main.Courses for the Parent's CourseId and assigns SelectedCourse. The rest of the model has moved. The view model now matches subjects and courses by Id, reads Abbreviation instead of ShortName, and loads courses through ZenmezoService.Instance.AllCourses. The main window works with a course name and a course repository. So this file has to follow the new member names, or it stops building or binding.

Most of the work is renaming to fit the new model. The display handler switches to Subject.Name, and it still sets DisplayText and Handled only when that name is not null or whitespace, so an empty name keeps the default text. The wrapper DataContext, ScheduleItemViewDataContext, keeps its four public property names, DeleteWeekschedulerCommand and the others, so the XAML bindings stay as they are. Only their getters change, to read OriginalDataContext.WeekSchedulerViewModel and its DeleteWeekSchedulerCommand, CopyWeekSchedulerCommand, PasteWeekSchedulerCommand and PasteWeekSchedulerOnlyWithCaptionsCommand. The class comment needs the same change, and its note that this reference must not be null still holds. Popup close calls AcceptCommand, the item view model's commit command.

For "Go to course" I want the item's own CourseId rather than the parent's. That is the course the user sees on the item. I get the main window view model through TryToGetGlobalMainWindowViewModel and take courses from the service cache. I wrap each course in a CourseItemViewModel and pick the first one whose Course.Id matches. Select is lazy and FirstOrDefault stops at the first match, so the wrapping stops at the match. If nothing matches, SelectedCourseItem gets null, the same behaviour the old comment described, and I keep that comment in line with it. One thing still needs a look. The selected item is a new wrapper, not one taken from a collection on the main window. If that window compares selection by reference, it may not highlight the course in its list.

A menu entry that leads nowhere is poor, so I hide "Go to course" and its separator together when the item has no course. I do this in a ContextMenu_Opening handler, because CourseId can change while the item is being edited, so the check has to run each time the menu opens. It collapses both elements unless OriginalDataContext?.CourseId is non-null. I could bind Visibility in XAML with a converter instead, but the control's DataContext is swapped for the wrapper after load, so a binding would have to go through the wrapper anyway. The handler is simpler. The XAML must wire ContextMenuOpening to this handler and name the menu item GoToCourseItem and the separator GoToCourseSeparator.

The Enter key path currently fakes a menu click with MenuItem_Click(sender, new RoutedEventArgs()). I want it to call ExecuteSaveEditCommand directly, so the keyboard and the menu share one save routine instead of one handler posing as another. The TextBox exclusion stays, so Enter inside a text box still edits text. Escape keeps going through CancelEditCommand. I still need to check that ExecuteSaveEditCommand exists on this control and does what the old click handler did.

Tests should cover several things. The subject display shows Name, and a whitespace name is left unhandled. The context menu shows the course entry and separator exactly when CourseId is set. "Go to course" selects the course whose Id equals the item's CourseId, and clears the selection when there is none. Enter outside a TextBox saves the edit. Closing the popup runs AcceptCommand. Each wrapper property returns the matching WeekSchedulerViewModel command.